When a public terminology viewer is wrapped by the public-to-internal adapter, its TermChanged and SelectedTermChanged events never reach the adapter's subscribers. Internal consumers should be told when a term changes or the selection moves, with the adapter as sender and the entry in internal form.

Today the adapter's constructor only stores the public viewer. It declares its own TermChanged and SelectedTermChanged events, but nothing ever raises them. The doc comment even says neither event is forwarded. Any internal code that listens to the adapter therefore never hears about term edits or selection changes. I'll subscribe to both public events in the constructor and re-raise them with this as the sender, so listeners see the object they subscribed to. TermChanged can pass its args through unchanged. SelectedTermChanged needs a new EntryEventArgs built from e.Entry.ToInternalEntry(). That lambda assumes Entry is non-null, so I probably need to check how the public viewer raises the event when nothing is selected. The doc comment has to change to match.

A test should raise each event on a fake public viewer. It should check that the adapter raises its own event, that the sender is the adapter, and that the selected entry arrives converted to internal form.